In XemMedia, the list of image URLs built from DanhSachMedia is held in a variable named `tt`, which tells a reader nothing. It should have a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

XemMedia starts with an empty list. If DanhSachMedia is not null, it walks the items, skips any that are null or have an empty UrlIMG, and adds a URL made from serverUrl and item.UrlIMG. The list and the index then go to NavigationMediaView. The list is called `tt`, which hides what it holds. The fix is a plain rename to `urlImages`, changing the declaration, the Add call and the argument to NavigationMediaView together. The null checks, the URL format (including the doubled slash, since serverUrl already ends in one) and the call stay untouched, so behaviour does not change.

I am making the same kind of rename elsewhere: `parlabel` becomes `navParams` where a chat navigation is set up. The variable is local, so no other code depends on the name. No new test is needed. Any check that XemMedia passes the filtered URLs and the index to NavigationMediaView should still pass unchanged.